The vector assignment test only checks that the copied elements are correct. It does not check whether assigning a source that fits in the existing capacity reuses the destination's storage. A regression that reallocates needlessly would pass unnoticed. The test should catch that.

The test builds a std.db vector with a given capacity, optionally a separate source, and calls Module1.AssignIntVector. It then checks the contents through Ints, resizes to 20, writes -1 through the data pointer, and confirms the source is unaffected. It never looks at whether assignment keeps the destination's buffer. The pointer at offset 4 is probably the begin pointer, since the test already dereferences it to write -1. When the source fits in the capacity, a vector-style assign should copy in place and not reallocate.

So I capture that pointer before the assign. After it, I assert the pointer is unchanged, but only when sourceSize <= capacity. The self-assignment case, where sourceSize < 0 means source is vector, also passes that condition and must keep its buffer. Larger sources may legitimately reallocate, so the test leaves them unchecked. I would rather not assert on the capacity field, because it leaves its layout more open to guessing.